In the radar replay stage, the code that spawns replay objects uses the same generic local name, `obj`, in three places: the ship loop, the aircraft loop, and the helper that instantiates a replay prefab. Reading the loading coroutine, it is hard to tell at a glance whether a given `obj` is a ship, an aircraft, or the raw instantiated prefab, and that makes review and debugging slower. I want each of these locals to say what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the loading coroutine walks each user's ships and aircraft. For every ship that isn't null and isn't already in `dicShips`, it works out a class index (destroyer 0, frigate 1, otherwise 2) and calls `InstantiateReplayObject` with the matching entry of `shipPaths`. It skips the ship if that returns null. Otherwise it attaches a `BattleShip`, calls `Init`, and stores the object in `dicShips`. The aircraft loop does the same with `BattleAircraft`, `dicAircrafts`, and the attacker or defender aircraft path. `InstantiateReplayObject` loads the prefab from Resources and returns null if it is missing. If it loads, it instantiates the prefab, parents it to `ReplayMapMono.Instance.transform` with `worldPositionStays` false, deactivates it, and returns it. All three places call the local `obj`, which carries no meaning.

I'll rename the locals in place: `shipObject` in the ship loop, `aircraftObject` in the aircraft loop, and `replayObject` in the helper. I could pull the two loops into a shared generic spawner, since their shape is nearly the same, but that changes structure and adds risk for no functional gain. The task is only to make the names carry meaning. The locals are block-scoped inside separate loop bodies and a separate method, so nothing outside them refers to these names. The renames can't collide with fields or other locals as long as I check that no member is already called `shipObject`, `aircraftObject`, or `replayObject`. That is probably fine, but I'll confirm it in the rest of the partial class.

The behaviour to keep is exact: the same null checks and `continue`, the same `Init` arguments (true, the entity, its UID, its kind, `isAttacker`), the same dictionary keys, the same parenting and the same inactive state. No other file should need to change. A replay load test should confirm that ships and aircraft still end up in their dictionaries, inactive and parented under the replay map. It should also confirm that a missing prefab path is still skipped without an exception.